Saving a flowchart from the Jet designer for ARC Plus targets or the native path gates on licence names, Core and Comms, that AutoPilot's licence manager does not appear to use; its licences that start the Jet engine are the site, demo and Jet licences. The save path should accept the same licences the rest of AutoPilot recognises, so that users who can run the Jet engine can also save these flowcharts. Users with none of those licences should still get the message and no save. ArcSolo saving should stay as it is.

The save method switches on the flowchart's target system. The ArcPlus and ArcPlusLib cases, and the default case that covers the native path, each check `AutoPilotLicenseManager.Instance.ValidLicenseExists` for Core, Comms or Jet. If none is present, the user sees a message and the method returns false. The ArcSolo branch saves without a check. `AutoPilotLicenseType` probably has no Core or Comms member, so the designer code likely does not build against it. The licences that correspond to those two are SiteLicense and Demo.

For the target-system, object-setting and severity enums, the designer's names become aliases of existing values, and for the window-state enum so does the name 001's MainForm uses. I do not want to do that for the licence type. Extra names on a licence enum could probably change how licence values are parsed or shown elsewhere, and that code still needs a look. Here the right fix is to name SiteLicense and Demo at the two call sites, keep Jet, and update the summary comment so it says which licences these are. The ArcPlus and ArcPlusLib labels now alias ArcPlusVersion2 and ArcPlusVersion3, which are still distinct values, so the shared case block stays valid.

A test should cover each target path. For ArcPlus, ArcPlusLib and the native path, a site, demo or Jet licence alone should let the save go ahead. With none of these licences, the user should get the message and the method should return false. An ArcSolo flowchart should behave exactly as it does now. Other places in the project may still refer to Core or Comms and need a search.